A cleared run is only added to the full ranking once the player presses Space on the clear screen and opens the ranking view. If the player restarts with K from the clear screen instead, the time still goes into the top five but never into the full ranking, so the two lists disagree. The full ranking should hold every cleared run, in order, exactly once, whether or not the ranking screen is ever opened. Restarting from the clear screen should leave that run in both rankings.

Right now the sorted insert into rank[1..RankCount] sits in the game == 7 branch and is guarded by RankingDone == 0. When a run clears (Player.atari == 1), the code stores time into point, resets RecordSaved so the cleared state saves the top five once, and moves to game 5. The full-ranking insert only runs after the Space handler sends the player toward the ranking view, where RankingDone is expected to be 0. Any path out of the clear screen that skips state 7, such as restarting with K, drops the run from the full ranking even though the top five already has it.

My plan is to treat the full ranking like the top five. At the moment of clearing I reset RankingDone to 0 next to RecordSaved, and I move the guarded insert out of state 7 into the cleared-state branch, just before the Space check. State 7 then only displays the list. I could instead insert in the K handler as well as state 7, but that spreads the same logic over two exits and still depends on the player choosing a path. Doing it once per clear, next to the top-five save, keeps one place where the result is recorded. The insert logic stays as it is: walk up the ascending list, find the first rank[i] >= point so a tie goes in front of an earlier equal time, shift from RankCount down to i so nothing is overwritten, then set kekake and RankKind = 1. If no entry is that slow, append and set RankKind = 2.

Some things still need a look. The old Space handler was meant to leave RankingDone at 0 for state 7. If it still resets that flag, I have to make sure the insert cannot run a second time. The shift writes rank[RankCount + 1], so the array's capacity should be checked against how many runs can pile up.

For tests, the rule tests that drove the insert by starting in state 7 should now start in game 5 and press Space. They should still cover tie placement, appending the slowest time, kekake and RankKind. The restart test should reach the cleared state, press K, and check that game is 0, RankCount is 1, and rank[1] holds the cleared time.